The thief job that the host builds in code does not behave like the real game. The tutorial burglary's way markers fire, but the tutorial script probably never learns which step was reached. The car and house targets are put on the radar differently from the rest of the city. The job panel's timer text starts hidden, and the amount, money and noise readouts sit one level deeper than the scripts and tests expect. The whole dealer, tutorial and burglary flow should be playable end to end so that the new thief tests can drive it.

Thief_job builds the dealer's room, the tutorial burglary (Tuttorial_steal) and the real Mission_stealing. It also builds the job's HUD panel, which Load_Steal_mission and the house scripts read from. I mean to drive all of it through a test suite that walks into Warp_Dealer, steps on the pointer, follows the dealer's way points, picks locks and plugs in the alarm. Several parts of the built scene get in the way of that.

The biggest problem is Way_marker. It sets reaction_tags, object_taker, name_taker = "Take_message" and text_message, but never sets the pointer's mode. Tuttorial_steal works by receiving the marker's string, such as "Dealer_at_door" or "Car_finish", through Take_message. If mode is left at its default, the string probably never reaches Take_message, so the dealer's walk would stall. I will set mode to types_message.m_string in Way_marker, because every marker made there carries a text message.

The radar targets are the second problem. The vehicle markers at way points 2 and 18, and each house warp in the mission, add Radar_target with isAddInStart set to true. The rest of the city now registers radar targets through City_scene.Radar, which takes the object and a number. I will pass 4 for all three uses so they match. The better choice is one registration path, not a hand-made component that may miss settings the helper applies. Whether 4 is the right value for these targets still needs a look in City_scene.

The HUD panel needs two fixes. The Boxed helper nests every readout as Name_box, then Name_panel, then the text. I want Amount_panel, Money_panel and Noise_panel directly under the panel, made with Ui(..., panel, false). Those are the names the scripts expect, and the extra box level serves no purpose. Once Boxed has no callers it goes away. The timer text, _text_message, is also switched off at build time. The alarm's countdown and the "add time" child animate through its Animator, and the tutorial alarm's fail message counts on it. Leaving it active lets the scripts decide when it shows, instead of starting from an inactive object whose Animator may not run. The noise line, amount and money stay inactive at build time.

The rest is tidying. layer_pick, layer_zone, order_point and exit_point are only used inside this class, so they become private. The house door's trigger collider is kept in a local variable, so I stop calling GetComponent right after AddComponent. I will also add comments that spell out the dealer's 20 way points, why the tutorial root carries a Mission_stealing it never starts, and what test_message_text counts. Without them the indices in Tutorial are hard to follow.

The tests should pin down the following. Stepping on the dealer's pointer starts the tutorial. Leading the dealer along his target_move points reaches Dealer_at_door and later Car_finish, which only works if the markers deliver their strings. The house warps and car markers register on the radar at start. A lock volume's button loads the minigame, and the timer text and the noise, amount and money fields are the objects the panel exposes. Tests should also check that the cops stay off when isEnable_cops is false, so the burglary can finish.